In the scout report dialog, the block that builds the enemy guild label uses a local named `guild_name2`, which reads like a leftover duplicate and hides its purpose. Rename it so its role as the text shown on the label is clear. The displayed text must not change.

When `m_scout_info.GuildID` is positive, the code converts `GuildName` with `TKString.NEWString`. If the converted `GuildSubName` is not empty, it reformats the value as "[sub] name". The result then goes into `m_Label_EnemyGuild.text`. The variable holding this value is called `guild_name2`. The "2" suggests another guild name variable exists somewhere in the method, and it hides that the value is the final label text rather than the raw name. A reader has to follow the reassignment to see what it really holds.

I'm renaming it to `guild_display_name` in all three places: the declaration, the formatted reassignment, and the label assignment. `guild_sub_name` stays as it is, and so does the logic. I'll check that `guild_display_name` isn't already declared in the enclosing scope, because that would fail to compile. There's no behavior change to test. A quick check that a guild with and without a sub name still shows the same label text is enough.